Building a SpatialContextInfo from an FDO ISpatialContextReader fails when the spatial context has no extent. The constructor assumes extent bytes are always present. The MgSpatialContextReader overload already handles this case and leaves Extent null. The ISpatialContextReader overload should do the same: treat a missing or empty extent as "no extent" rather than failing. That way, contexts without extents can still be inspected.

Right now the ISpatialContextReader constructor takes whatever GetExtent() returns and passes it straight to FgfGeometryFactory.CreateGeometryFromFgf. It then reads geom.Envelope and builds an MgEnvelope. If the provider has no extent, the bytes may be null or empty. Parsing then probably throws, or it gives back a null geometry and the Envelope access fails. Its doc comment even says it differs from the MgSpatialContextReader overload by skipping the null check. That difference is the bug, not a feature worth keeping. The other fields, such as coordinateSystemWktField and ExtentType, are read before the extent and do not depend on it.

I'll set Extent to null first. I'll only parse when extentBytes is non-null and its Length is greater than zero. I'll only build the MgEnvelope when the factory returns a non-null geometry. Catching an exception around the whole block would be the other option. I'd rather not, because it would also hide malformed FGF. Invalid non-empty bytes should still surface from the factory. The doc comment needs to change to say Extent is null when no extent bytes come back, matching the other overload. Tests should cover three cases: a null extent gives a null Extent, an empty array gives a null Extent, and a valid polygon FGF gives an envelope with matching MinX/MinY/MaxX/MaxY. Callers that read Extent from this overload should probably be checked for null handling.